Multi-transferring the ticked invoice postings of an asset under construction moves them only in the depreciation area shown in the grid. The same invoices stay on the source asset in every other area of the company, so the areas drift apart and the asset never fully clears. When invoices are ticked, the transfer should cover those same invoices in every area of the company: the same kind, sequence number and reference number. Cancelled postings and cancellations should be left out.

Right now the action takes the ticked rows from GetSelectedMultiTransferBos and groups them by DepreciationAreaShort.ObjectID. It builds one FATransactionMultiTransfer per group, with the summed amount. The grid lists one area at a time, so in practice there is only one group. The dialog then receives a transfer for the visible area and nothing else. That is the bug: the selection decides the areas, when the invoices should.

I'll pull the extraction into a public GetMultiTransfers(selected). It reloads every posting of the asset through FixedAssetTransaction.GetTransactionsOfAsset and drops IsCanceled and IsCancellation ones. It keeps those whose TransactionType, SequenceNumber and ReferenceNumber match a ticked row, so each invoice is picked up in every area. Then, instead of grouping what it found, it walks mDepreciationAreaStringList and emits one transfer per area of the company, even where nothing matched. That gives the dialog a complete, ordered set of areas instead of whichever ones happen to have postings. An empty area then arrives with no transactions and an amount of 0. How TVMultiTransferDialog handles that still needs a look. The GetObject(ref i) call on the list has an unclear signature, so the loop index should not be touched in the body. Making the method public also lets a test call it directly.

The wrapper side has to change too. A disposal that leaves the asset toward another asset, with a negative amount and FixedAssetTransferTo set, now gets a counter posting typed MULTITRANSFERFA on the target, as reposts already do. A test should pin down several things. Selecting only the first invoice yields just its amount. Transferring both empties the source's acquisition value and moves the full sum to the target. Every posting on the target is MULTITRANSFERFA. The grid's hide-balanced view shows nothing left open.